In the person-sync loops, the local variable that holds the pending list action is named `acaoLSTA`. That abbreviation is unclear and does not match the property it copies, `AcaoLista`. It should be renamed to match, consistently in each place it appears, with no change in behaviour.

In the send loop, the code copies `pessoa.AcaoLista` into a local named `acaoLSTA`. It then resets the property to `Pessoa.SEM_ACAO` and branches on the local. `ACAO_ENVIAR` calls `RepMD_EnviarPISAsync`, `ACAO_EXCLUIR` calls `RepMD_DelPISAsync`, and both paths increment `contaTotal`. The comments explain that the property is cleared before sending, so a failed send is not retried from this list. The local exists only to keep the value after that reset, so it cannot be dropped in favour of reading the property directly. The only problem is its name, `acaoLSTA`, which is hard to read and is not obviously a copy of `AcaoLista`. I will name it `acaoLista` so the link is plain.

The same pattern exists in the CID loop in another file, which calls `RepCID_EnviarPISAsync` and `RepCID_DelPISAsync`. I will rename the local there too, so both loops read alike. This is purely a local rename: the logic, ordering and counting do not change. Existing tests should pass without edits, and a build check is enough. Before finishing, I still need to search the project for any other `acaoLSTA` uses.